When a layer's soil type is picked in the form, the radio group of soil states still lists the old state set. Those states are labels like ClayNormal, SiltyLooseNormal, SandLoosePorosity45 and SimilarWithGOST, which mix density, porosity and norm references. The soil-state enumeration now follows a consolidation scheme per soil family: over-consolidated, normally consolidated and under-consolidated, plus a fracturing and alteration scale for rock. The form should offer exactly those states for each soil type, so users pick from the current classification and their choices line up with what the rest of the program expects.

Right now the form switches on `ProgramSoilType.EnumSoilType` and calls `AddSoilStateFromSoilTypeToRadioGroup` once for each state that fits the chosen type. Peat gets one state, `Normal`. Clay, Silt and Sand get three states each. GravelAndSand gets two. Rock gets four, including `SimilarWithGOST` and `SimilarWithSNIP`. Any other type falls to `default` and adds nothing. The members these calls name come from the old classification.

The need comes from `ProgramSoilType.EnumSoilTypeState`. Its members are now grouped by soil family, with a prefix for the family and a suffix for the consolidation state: `Argile_`, `Limon_`, `Sable_`, `SableEtGraviers_`, `Tourbe_` and `Roche_`. This form has to refer to those members. If it keeps the old names, it either fails to compile or, if any old members still exist, shows states that no longer match the model. I still need to check the enum itself to confirm which members exist now and whether the old ones were removed or kept for compatibility.

I'm keeping the switch and the helper as they are and only changing which members each case passes. I considered building the list by filtering enum values on their name prefix. I rejected that: the prefixes are in French while the cases are in English, it would tie behavior to naming conventions, and it would make the display order depend on how the enum is declared. An explicit list per case keeps the order under control.

Order matters here. For Clay, Silt and Sand I list over-consolidated, then normally consolidated, then under-consolidated. For sand and gravel I list over-consolidated, then normally consolidated. For rock I list very slightly fractured, normal, very fractured, then very altered. Peat keeps a single entry, normally consolidated. Each case keeps the same number of calls as before: three, three, three, two, four and one. The radio group therefore stays the same size, so any layout or sizing that depends on the count probably still works. If other code picks a default by position, such as the first button, the default changes meaning. Before, Clay defaulted to `ClayNormal`. Now it defaults to over-consolidated. I need to look for any code that selects an index or compares the checked state against the old members.

Other code probably still needs a look. That includes wherever `AddSoilStateFromSoilTypeToRadioGroup` turns the enum into a label, any resource or translation keyed by enum name, and code that maps the selected state to calculation parameters. Saved projects that stored old state values, as names or as integers, may load into the wrong state or fail to load unless there is a mapping. That question belongs to the enum and the serialization, not to this form, but I should mention it.

A test should pin down the list of states produced for each `EnumSoilType`, in order. For Clay that is `Argile_SurConsolide`, `Argile_NormalementConsolide` and `Argile_SousConsolide`. For Rock it is the four `Roche_` members. For Peat it is only `Tourbe_NormalementConsolide`. An unknown type should produce an empty group. It is also worth checking that every member of `EnumSoilTypeState` the model expects for a given type can be reached from this form, so no state is left out when the enum grows.